When a player taps a building in the city view, the building plays its tap animation but no action buttons appear. Tapping a building should bring up its action buttons. Tapping empty ground, or leaving the normal view mode, should hide them again so they never linger.

Right now GridViewer's OnSelectBuilding only calls building.Tap() when the building is non-null. A null selection does nothing. LeaveImpl unsubscribes OnSelectBuilding and OnHoldBuilding from gridInput and then calls base.LeaveImpl. Nothing in this mode touches the action buttons, so the player never sees them. GameUI.Instance already offers ShowInformationButtons and HideInformationButtons. The right place to drive them is where selection is handled.

After the tap, I show the buttons. In the null branch I hide them, so tapping empty space clears the selection. In LeaveImpl I also hide them before calling base.LeaveImpl. Otherwise, switching to another manipulator, for example one that moves a picked-up building, would leave stale buttons on screen. Held buildings stay as they are. A test should check that the buttons show after a building tap, hide after a null selection, and hide when the mode is left.